The form that sets up a rendering in this file no longer builds. It still uses `GROUPS.Room`, which no longer exists now that the `GROUPS` members are named in upper case. It also imports `ZENVELOR.Dialogues`, which it does not need. The goal is for the project to compile again, with rendering behaviour unchanged.

Right now the form computes the solar position and then builds an `ImageDetails` with `RenderingGroup = GROUPS.Room`. Elsewhere the `GROUPS` enum is used with upper-case members such as `EXISTING`, `PROPOSED` and `BOTH`, so the mixed-case `Room` no longer resolves. The fix is to spell it `GROUPS.ROOM`, which keeps the same group. Adding an alias or re-introducing the old name would only hide the inconsistency, so I won't do that. The `using ZENVELOR.Dialogues;` directive also looks unused here, and I'll drop it. I still need to confirm that nothing in this file depends on that namespace.

No logic changes. The shading mode, camera type and bounce count stay as they are. I should search the rest of the file for other mixed-case `GROUPS` members or other renamed enums, such as the `EntityType` and `ImageMode` members. The check is that the project builds and that a rendering set up from this form still carries the room group.